When I start a new project and then cancel the version-selection dialog while a project is already open, the open project's version gets silently changed to 75. Cancelling should leave the open project exactly as it was, including its version.

The new-project handler sets Belvevik.Version to 75 before it shows FormSelectVersion, probably so the dialog starts on that default. If the user presses OK, or if tabel is null, it goes on to build a new installation. Otherwise it returns right away. That early return never undoes the assignment, so a cancel with a project open leaves the global version at 75 even though that project has another one. Whatever reads Belvevik.Version afterwards then sees the wrong value.

The fix is to save the current Belvevik.Version in a local before the default is set, and restore it in the else branch just before returning. The branch needs braces for this. I'm not moving the default out of the handler, because the dialog probably depends on it. The tabel == null case stays as it is, since it always builds a new installation. A test should open a project whose version isn't 75, cancel the dialog, and check that the version hasn't changed.